At the end of a training race on Kiz, the results page should move the camera to the track's end camera. It does move it there, but the camera rig ends up with zero scale. A collapsed transform like that renders nothing, so the closing view of the track is broken. The wanted result is that the camera rig sits under the track's end camera with normal unit scale. The training race test should also pin this down, so the end-of-race view cannot break again unnoticed.

When the race finishes, the results page code in App.Skiing looks up the end camera. It reparents the rig's transform under that object and resets the local position to zero and the local rotation to identity. It also sets the local scale to Vector3.zero. That last value is the bug. Zero is a neutral value for position, but for scale it collapses the rig and everything under it. The intent was clearly to make the transform neutral relative to its new parent, and for scale the neutral value is Vector3.one. So the fix is to assign one instead of zero. I won't work around it elsewhere, such as restoring the scale later or at restart, because the reset block is where the value is chosen.

The existing training race test, TrainingRaceFinishesToItsResultsAndKeepsItsGhostForTheNextRace, never exercised this path. The scene built by RaceScene probably has no EndPosition or EndCamera under the Track object, so the lookup found nothing and the reparenting was skipped. In the test I'll create an EndPosition object and an EndCamera object as children of "Track" before the race. These names are most likely what the lookup expects, and I should double-check that against the code that finds them.

Once the results page is shown, the test should take race.GetController().CameraRig.transform. It should assert that its parent is the created EndCamera's transform, and that its localScale equals Vector3.one. The parent assertion proves the branch ran, so the scale check isn't passing vacuously. The rest of the test stays as it is: the result label, the single Kiz training ghost, and Restart opening RaceRacingState. I'll also update the comment above the test to mention the end camera.